Comparing two xAP message headers throws, rather than giving an ordering, when one header has a target and the other does not. Reading the raw target of a header with no target fails the same way. Untargeted messages are ordinary, so a missing target should read as null and the headers should compare as different.

The RawTarget getter calls Get for the TARGET keyword and reads .Value straight away. In the header comparison, the loop walks the keys and reads rhs.Get(key).Value to compare it with rhs_val.Value. Neither place checks Contains first. When the keyword is absent, Get probably returns null or throws, so .Value fails. Both places should check Contains before calling Get. I would rather do that than make Get itself tolerate missing keys, because other callers may rely on its current behaviour.

With the check, RawTarget returns null for an untargeted header. The comparison passes null into string.Compare, which ranks null before any non-null string, so a header that has a target compares greater than one without it. I still need to look at whether the RawTarget setter copes with null. The test should compare a message that has a target against the same wire text with the target line removed, and assert that the header comparison is positive.